Property ownership in PropertiesManager doesn't sync reliably across the network. Buying a utility or railroad can fail because the owner lists start empty. Changing a color property's owner doesn't reach clients. Ownership needs to sync correctly so every player sees the same owners and rents.

The SyncLists _ownedUtilities and _ownedRailroads start empty. Ownership is assigned by index, so a purchase probably writes into a slot that doesn't exist. I'll pre-fill them with null entries, two for utilities and four for railroads, so each slot exists from the start and a null slot means unowned. Color properties are stored as a List<Player> inside a SyncDictionary. Setting an element of that inner list changes the list in place, so the dictionary never learns anything changed and nothing is sent. Reassigning the whole list would work too, but calling Dirty on the key is the direct fix. Awake also overrides the NetworkBehaviour base without calling base.Awake(), which can skip the networking setup, so I'll add that call here and in BootstrapNetworkManager.

Tests should check three things. A utility or railroad purchase sets the right index and syncs to clients. A color ownership change shows up on clients. Unowned slots read as null.